The table file-selection dialog no longer builds against the current shared UI and library code. That code has renamed members that the dialog still uses: the CSV and TSV members of EnumTableType, the named arguments of LibUI.ValidateString, and the parameter of the file-name editor's UpdateSource. Other dialogs are being brought in line with the same renames. This dialog should build again and behave as it does today: it validates the chosen file path, shows the right open-file title and filter for CSV and TSV tables, and treats CSV as the default table type.

The dialog uses names the shared code no longer has. When the constructor runs and when a file is picked, it calls bteFileName.UpdateSource with updateBindingSource: false. The file-path validation calls LibUI.ValidateString with the named arguments validateType, displayName and invalidMessage. The switch that fills the open-file dialog's Title and Filter matches on EnumTableType.Csv and EnumTableType.Tsv. The inner data class also sets m_eTableType to EnumTableType.Csv by default. The edits in the other dialogs point to the cause. The shared enums and helpers were renamed: EnumValidateType values such as FilePath, Hex and Digit, EnumValidateResult.Empty, EnumFileType.Global, and table types now called Comma, Tab, ML, Odbc and Excel.

I map each old name to its new one and change nothing else. The table type cases become EnumTableType.Comma and EnumTableType.Tab. The default value of m_eTableType becomes Comma. The ValidateString call gets valid_type, sparam and error as its argument names. The value passed to each argument stays the same, and so do the allowEmpty, minLength and maxLength arguments. The resource keys stay as they are, because only the enum members were renamed. So the CSV case still reads the FileDialog.OpenFile.Csv texts and the tab case still reads the OpenFile.Tab texts. I could try to rename the shared members back or add aliases for the old names. But the other dialogs already use the new names, so following them is the consistent choice.

One case needs care. UpdateSource no longer takes updateBindingSource, so I call it with no arguments. I still need to check that the call without arguments does not push the value into the binding source, since the old calls asked for false explicitly. If it does push the value, writes to MyData could happen at times they did not happen before. The switch still lets any table type other than the two listed fall through, and that path throws, as the comment says.

A test should check three things. Opening the dialog for a Comma table and for a Tab table gives the CSV texts and the tab texts. Any other type still throws. Validating an empty path, an invalid path and a valid path gives the same results and messages as before.